Our test helpers run SQL against the test SQLite databases, but every query that filters by a review id has that id spliced into the SQL text in quotes. Some helpers also take an optional trailing argument naming which database file to query. Because of that, a call cannot tell a value to bind apart from a file name. We want tests to be able to pass values as bound parameters, and to name a non-default database file in a way that cannot be confused with a value. This keeps test SQL readable and consistent across the suites.

Today the review tests build queries such as "SELECT isOpen FROM Review WHERE reviewId = '" + reviewId + "'" by concatenating the Guid into the text. The sync test reads from InspectionsForSync.s3db by passing the file name as a trailing second argument to TestDatabase.Scalar. The device-job tests do the same with $"... reviewId = '{Review}'" interpolation through App.Device and the Photos helper, and with concatenation through App.Store; the Photos helper hands "Inspections-Images.s3db" to TestDatabase.Scalar the same way.

The real need is letting these helpers take bound values. Once Scalar takes a params list of values, the old trailing file-name string would be read as a parameter. So I keep Scalar and Execute for the default database, taking SQL plus values bound as @p0, @p1 and so on. I add a separate ScalarIn(file, sql, ...) where the file comes first. One option is to keep the file as an optional named parameter, but an optional argument cannot follow params, and a string in that spot is exactly the confusion to avoid. Putting the file first in its own method makes every call site clear. App.Device and App.Store probably need the same params treatment, and their bodies still need a look.

Edge cases: Guids are currently compared as text in the stored column, so I pass reviewId.ToString() rather than the Guid. That way the bound value matches how the old quoted literal compared, whatever the provider's Guid binding does. Helpers like History and Charge still splice in a caller-supplied where fragment. I keep that interpolation and bind only the review id as @p0, which means callers must not use @p0 themselves. Photos gains a params object[] values argument that it forwards to ScalarIn. Its callers switch from interpolated ids to @p0 plus a value.

While I'm in the device tests I'm also moving their shared preference lookup to App.Preference, which lets me drop the System.IO import there. The login test can then check something sharper: that the stored UserId preference equals the userId of the chosen user, not just that some user row exists. Tests should confirm that the sync strip still leaves only the pending review in InspectionsForSync.s3db and drops InspectionsToDo. Parameterized lookups must return the same isOpen and isDeleted values as before, and the photo order query should still return "1,2,3".